When the stats window opens on its stats tab and the player later switches to the vanity tab, the vanity pedestals can come up shrunken or invisible. They should always appear at their normal designed size, however the window was opened.

Today VanityPedestal records mOriginalScale in Start, next to the ButtonScript lookup and the loads of the select and equip glow prefabs. Start only runs once the object is active. The stats window now opens on its stats tab, so the pedestals under VanityTab stay inactive until the vanity tab is first shown. During that time the window is already scaling its hidden pages toward zero. By the time Start runs, localScale can be a shrunken value, and that value becomes the "original" the pedestal scales back to.

Awake runs when the pedestal is created, before the window has touched its scale, so I'm moving the capture there. Resetting the scale inside Start instead would mean hardcoding a size. The other Start work still depends on activation and stays where it is. I'll explain the timing in a comment. The test should assert that VanityTab is absent before tapping VanityButton, then check the 27 pedestals after the tap.